The description pane in the Builder panel (next to the child tree) is still built on the older AdvancedControlPanel scroll container. Other screens are moving to the shared scrollable panel type. This pane needs to move as well, so that its description scrolls and looks the same as elsewhere.

Today the Builder panel declares descriptionPanel as an AdvancedControlPanel and creates it alongside leftPanel, searchBox and mainSplitter. It probably hosts descriptionLabel, an HtmlLabel, and scrolls it. The same container is being replaced across the codebase: portfolio metrics, trading ideas, order entry, charts, live streams and the catalogue panel. Leaving this one on the old type would make it the odd one out. It would also keep a dependency on a class we want to retire. For that reason I am swapping this one rather than adding a wrapper or a subclass. The swap means changing both the field type and the constructor call to AdvancedControls.AdvancedScrollablePanel.

The rest of the initialization code configures descriptionPanel. Its property calls, and any use of VerticalBar or GetVerticalScrollBar, still need a look to confirm they exist on the new type. Other call sites use ContentAutoScroll and GetVerticalScrollBar on it, which is encouraging. A test or manual check should confirm that a long description still scrolls vertically inside the splitter's panel. It should also confirm that a short description shows no stray scrollbar, and that resizing the splitter keeps the label laid out correctly.